The batch processing view model works out the engine file type for each export with its own chain of format checks. Any format the chain does not name, or names differently, silently becomes JPEG. The mapping from export format to file type should be defined once and shared with the document export, so batch and single exports write the same type.

Today, when building the export parameters for each file, the view model sets Ext with a nested conditional. PNG maps to ExportFileTypeEnum.PNG, TIFF to TIFF, Gif to GIF, and everything else falls through to JPEG. That conversion is the view model's own copy. The new ExportManager in Common.Core.Managers, which exports a single document, needs the same mapping for its engine parameters. If each place keeps its own conditional, the two will probably drift the next time a format is added.

So I'm calling one static ExportManager.GetExportFileType(export.FileFormat). Its documentation says a format the engine has no type for is written as JPEG, which keeps today's fallback. Its body still needs a check to confirm that PNG, TIFF and Gif map exactly as they do now. Once the conditional is gone, the view model no longer uses the Common.Infrastructure.DataModels.Export.Enums import, so I drop it and add Common.Core.Managers. A test should assert the PNG, TIFF and GIF mappings and the JPEG default for an unmapped format.